Some setup screens fail or show empty lookups on a fresh or partly built database. The tables they read, such as doctor rooms, support rooms, reservation categories, wards and the classification and drug-ingredient tables, are never created before the screen opens. The closure calendar also opens without knowing who is logged in. These screens should work on any database and should know the current user.

Each of these loaders creates the tables it thinks the form needs and then shows the form. One loader creates only cc and groupbase before it sets CurrentUser from tUsrR. Its form probably also reads doctor, kt, labbase and bsbase (doctor rooms, support rooms, reservation categories and wards). The branch loader creates only hbr or br, depending on YHgubun. The Korean-medicine side probably also needs hkt for its classification. The regular side probably needs kt and sugaclassbases for the ingredient classification. On a database where these are missing, the lookups break. The comment in JinryoCloseLoad says only that method checks TableExist before calling TableCreate. The other methods call TableCreate directly, so I follow that pattern and loop over the four names in the first loader.

frmJinryoClose is built with a bare New, so it has no user. I'll pass tUsrR through an object initializer on a UserRecord property, which the form probably needs to gain. That needs a look.

Tests should open each screen through its menu entry on a database without those tables. They should check that the screen loads and its lists fill, for both the H and non-H branches. For the calendar, the test should seed a doctor room and closures, then confirm the form opens with its spreads filled.